During a tutorial step, touching a HUD button other than the one the step names still works: a player can throw a grenade, reload or pause mid-step and run down items or break the step. While a step shows, only its own button, plus the pause panel's buttons, should respond.

Today the step builder in TutorialsLevel makes the step object, attaches a helper for state 9 and sets step.controller, but nothing stops touches on the rest of the HUD. The tutorials' root sits just behind the HUD. The step's own button goes on the "Tutorials" layer and takes its touch ahead of the mask, but every other HUD button lies in front of the step and still receives touches. I could disable those buttons, but then I would have to restore them on every way a step ends. Instead I put covers under the step itself: for each BoxCollider in the HUD that carries a MonoBehaviour, except the trigger's own object, I add a box collider of the same size at the button's position, brought forward in z. The covers disappear when the step is destroyed. The pause panel's buttons sit in front of the covers, so they keep working. The trigger may be null, and then every button is covered.

The item slots also belong among the buttons that setTouchDisable hides when the mission ends. So MissionLevel should build them under touchObject, and the tests' paths change to Touch/Item<i>. A test should show that during step 8, touches on an item slot, Fire and Pause change nothing: the state stays 8, the grenade count, ammo and timeScale stay as they were. It is also worth checking that an ended mission spends no item.